The dock misbehaves in several small ways. When I lock my workstation, my status flips between Away and Online instead of staying Away. After a restart with "always on top" saved, the window stays on top but the menu item is not ticked. The dock's hover fade is driven from a background timer rather than the window's own thread. With two friends sharing a screen name, the tooltip and Remove pick the wrong one. Timers can keep firing after the dock closes. Please make these behave correctly.

The user status timer runs two checks that pull against each other. One path sets `iimc.Me.Status` back to Online whenever the user is not idle and is currently Away. The other opens the "Default" desktop and, if `desk.Show()` fails, treats the screen as locked and sets Away. While the machine is locked, the first path can undo the second, so the status swings back and forth. The lock path also sets Away and logs "Screen is locked" on every tick, even when the status is already Away. I want to remember the lock result in a field, `desktopLocked`. The Online path should skip itself while that field is true. The lock path should act only when the status is not already Away. That stops the flapping and the repeated updates. I still need to check what the lock path sends besides the status change.

The fade is a different kind of problem. `mouseTimer` is a `System.Timers.Timer`, so `OnMouseTimer` runs on a pool thread and changes `this.Opacity` from outside the UI thread. The simplest fix is to set `SynchronizingObject = this`, so the timer raises its events on the form's thread. I could marshal each opacity step with Invoke, but that means touching every fade loop, while one property on the timer covers them all. The catch is that the loops call `Thread.Sleep(25)` between steps, and that now blocks the UI thread while a fade runs. That is acceptable for a short fade, and the sleep is what lets each step appear. The old comments say the sleep keeps the form from locking, which is now the reverse of the truth, so I will rewrite them.

Friend lookups in `FriendsList_SelectedIndexChanged` and in the remove handler compare `c.ScreenName` with the list item's text. Screen names are not unique, so two friends with the same name give the wrong tooltip, and Remove deletes whichever entry comes first in the shared `iimc.FriendsList`. The handler's comments say as much. Matching `c.GUID` against the `Guid` held in `lvItem.Tag` fixes both. It depends on every item in `FriendsList` having its GUID in Tag, which I believe is how the items are filled, but I need to confirm it in every place that adds items. Otherwise the cast will throw. The member-picking loop in the other form has the same screen-name match and needs the same fix. I will also update the doc comments that describe the lookup.

For "always on top", the constructor reads the setting into `this.TopMost` but leaves `AlwaysOnTop_MenuItem.Checked` at its designer default. Setting the check from `TopMost` straight after loading keeps the menu in step. Probably nothing else writes that check at startup.

In `Dispose`, only `mouseTimer` is stopped. `refreshTimer` and `userStatusTimer` keep running and can fire handlers against a form that is already torn down. I will stop both there too. This is only safe if both timers already exist by the time `Dispose` runs, which seems to be the case since they are created during start-up.

Tests should check four things. The menu check should match a saved AlwaysOnTop value after loading. Two friends with the same screen name but different GUIDs should get the right tooltip, and Remove should take out only the selected one. While the lock check reports locked, the status should stay Away and the Online path should not fire. After the dock is disposed, none of its three timers should fire again.